Setting the current knight type selects the wrong knight whenever a character's enum value differs from its position in the unlocked character list. After assigning a knight type, reading it back should return that same type, so the equipment screen and spawning use the knight the player chose.

The CurrentKnightType getter reads the unlocked character list at m_CurrentKnightIndex. The setter, however, stores the raw enum value cast to int as that index. The doc comment already admits the two agree only when a character's enum value equals its position in the list. If some knights are locked, or the list is ordered differently from the enum, assigning a type makes the getter return a different knight, or index past the list's end. The fix is to store the type's position in the list returned by GetcharacterList, found with IndexOf, so the setter and getter use the same index. I'm also rewriting the comment to describe that.

One edge case stays open. If the assigned type is not in the unlocked list, IndexOf returns -1, and the getter would then probably fail. Whether callers only ever pass unlocked types still needs a look. A test should set each unlocked type, including a list whose order differs from the enum, and check that reading it back returns the same type.